Configured OpenID Connect providers ignore their response type and response mode settings: the values are stored but never reach the authentication handler. Also, changing only a provider's well-known provider type is not detected as a configuration change. Both should take effect.

When the OpenID Connect handler options are configured, the code copies ClientId, ClientSecret, Authority and the scopes from Options, and builds the callback path from Metadata.Name. It never copies ResponseType or ResponseMode, so whatever a user sets there is dropped and the handler runs on its defaults. The fix is to assign both from Options alongside the other fields. Separately, Equals compares Metadata, Options, RoleOptions and ClaimOptions but not WellKnownProvider, and GetHashCode leaves it out as well. Two providers that differ only in that field therefore compare equal, and a change-detection path built on equality probably misses it. I will add it to both Equals and GetHashCode so the two stay consistent.

The related classes are also being changed to hash array and list lengths instead of the collection references. That keeps equal objects from producing different hashes. A test should check that ResponseType and ResponseMode reach the configured handler options. It should also check that providers differing only in WellKnownProvider are unequal, and that equal providers hash the same.